When an asset path or icon name isn't found, the mod's asset loading doesn't hand back null the way callers expect. Missing prefabs and sprites should come back as null without breaking the run, and a known icon such as Plunger's should still return the same sprite the item uses.

The loading helpers in ModAssets, Load<T> for paths like "RoR2/Base/..." and LoadSprite for icons by name, probably assume the asset exists. If it doesn't, they may throw or return some placeholder, and then item setup can't tell "missing" apart from "present". I want a lookup miss to come back as plain null. I'd rather not catch exceptions further up at each call site, because every content registration would need its own guard. I still need to check how LoadSprite resolves names, so that a real icon keeps returning the cached instance and isn't a fresh copy. That's what the identity check against Plunger.ItemDef.pickupIconSprite pins down.

The test calls Game.NewRun() first so the catalogs are populated. It then asserts null for a missing prefab path and a missing sprite name, and Assert.Same for "Plunger". Callers that pass the result into ItemDef fields probably need a look to confirm they tolerate null.